In the telemetry user-id helper, some local names do not say what they hold. The user name is called `userToken`, and the registry view parameter is called `cpu`. A reader could think a security token is involved, or that a CPU setting is passed. The names should match what they hold, and the generated id must stay exactly as it is today.

GenerateUniqueUserIdForLocalFile reads Environment.UserName into a variable called userToken. It formats that value after the MachineGuid as "{0}-{1}" and returns the SHA256 hex of the result. The GUID comes from GetRegistryMachineGUID, which is called with the 64-bit view first and the 32-bit view only when that gives no value. Its parameter is named cpu, but it is a RegistryView and is passed straight to RegistryKey.OpenBaseKey. Neither name is wrong in behaviour; both mislead. I am renaming them to userName and registryView, the same kind of naming cleanup being made in nearby utility code.

I am keeping this to renames only. I do not reorder the format arguments, change the separator, or touch the fallback order. Any of those would change the hash, and a different hash would likely appear as a new user id in the telemetry data. Both helpers are private, so no caller outside the class needs updating, though the exact wording and callers of GenerateUniqueUserIdForLocalFile still need a check. Any test here should pin down that the hash for a fixed GUID and user name is unchanged, including the case where both registry views give no value.